The assistant restore page's view model depends on the concrete AssistantPageProvider class. Because of that, it cannot be handed a substitute provider in tests. It also ties the view model to one implementation, while the rest of the view models are moving toward interface-based dependencies wired through the container. It should depend on the provider's interface instead, so it can be resolved and tested in isolation.

AssistantRestorePageViewModel takes an AssistantPageProvider through its constructor and stores it in a readonly field. Everything else it receives is already an interface: INavigationService, IStringLocalizer, IUserDialogs and IUpdateableLocaleProvider. The provider is the one exception. With a concrete class, the container has to build exactly that type, and a test cannot pass in a fake. I plan to switch both the field and the constructor parameter to IAssistantPageProvider. Nothing else in the class needs to change, provided the members the view model calls are exposed on that interface. I still need to check that.

Other parts have to change with it. The container registration must map IAssistantPageProvider to the implementation, probably in the views module setup. Any other consumers of the concrete provider should be looked at too. A test should check two things. First, the view model resolves from the container. Second, when it is constructed with a mocked IAssistantPageProvider, it uses that mock for its page lookups.